In the Xceed Grid sample, the custom header/footer row misbehaves when the header/footer option is checked. The stretched header image is painted over by the default row background, so it doesn't show. The other drawn element lands at the wrong vertical spot whenever the row isn't at the top of the grid. Both should render correctly wherever the row sits.

There are two separate bugs. In PaintBackground, when CheckHeaderFooterRows is checked, the code draws StaticImages.HeaderImage stretched over e.DisplayRectangle and only then calls base.PaintBackground. The base call most likely fills the background and wipes out the image. The fix is to call the base first and draw the image on top. I prefer reordering over dropping the base call because the base probably still does useful work when the option is unchecked.

The second bug is in the two switch branches that compute pos. They take paintRect.Location and then replace Y with m_position.Y. That throws away the row's own vertical offset, so the drawing only lands in the right place for a row at y = 0. m_position looks like an offset relative to the row, so the Y should be paintRect.Y + m_position.Y, the same way X already follows paintRect. A test should put the row somewhere other than the top, or scroll the grid, and check that the element stays inside the row and that the header image is visible.